The chart's alert line panel no longer fits the reworked chart, alert and theme APIs, so it needs to be brought up to date. It should read alert state and importance through the new alert manager and settings, and convert prices through whichever price scale is active. It should also stop relying on a chart view that it only picks up while drawing. Rounding and formatting the alert price should not depend on the panel having drawn first. The visible behaviour should stay as it is today: the price label, the tooltips, dragging to a new price, and the importance colours.

Today the panel leans on several APIs that the surrounding code is moving away from. It checks whether alerts are on through `AlertServices.AlertManager.GetInstance().IsEnabled()`. It reads importance by casting `alert.Settings` to `AlertServices.AlertSettings` and calling `GetImportance()`, and it does this in five places. It converts prices with a switch on `ScaleMode` that picks `LogScaler` or `PercentScaler` from `Params`. It builds labels as `ChartLabel` and tooltips as `TooltipInfo`. It registers for theme changes with a `ThemeChangedHandler` delegate, and it loads bitmaps with `AppHost.BitmapMode.Normal`. The neighbouring files are already switching to `AlertManagement.AlertManager.Instance` and to other newer members, so this class has to follow.

The deeper problem is `chartView`. It is an `IChartHost` field that is only assigned inside the draw method, and only after the early return for hidden or disabled alerts. Yet the price label calls `chartView.RoundPriceToNearestPointSize` and `formatPrice`, and the drag commit calls `chartView.RoundPriceToNearestPointSize`. If a drag finishes before the panel has ever drawn past that guard, the field is null. Rounding and formatting are really properties of the alert's instrument, not of the chart view. So I'll drop the field and add two small helpers. One rounds through `alert.Instrument.roundPrice`. The other formats through `formatPrice(roundPrice(price), true)`, which keeps today's round-then-format order. When the instrument is null, rounding returns the price untouched and formatting falls back to `price.ToString()`. That fallback loses the nice formatting, but it is better than throwing.

For scaling, the switch on scale modes could be extended, but the new `Scaling?.ActiveConverter` already captures the idea: a null converter means linear, and anything else has `ToScale`/`FromScale`. For the label, that collapses three cases into one null check. The drag path changes a little. It now takes the value from `window.PointsConverter.YToValue(y)` and runs it through the series converter when there is one. Before, a missing series or `Params` already fell back to the linear case. Now the absence of a converter means the value is used as linear. I think that is the intended reading of the new model, and it is an edge that I want covered.

The smaller substitutions are mostly mechanical. `ChartDrawItem` with `MarkerKind.PriceLabel` replaces `ChartLabel`, and it takes the brush without the `SolidBrush` cast. `ChartTooltip` replaces `TooltipInfo`, with the same text, alignment and rectangle, and the `GetTooltip` signature changes to match. `AddThemeChangeListener` takes the method group directly. `GetBitmap` now takes `false` where it took `BitmapMode.Normal`, which I believe means the same thing but should be confirmed against the theme class. Importance becomes the `Settings.Importance` property.

In `Updated`, writes go to `toolData.Values` rather than `this.Points.Values`. That is probably the base class's data store under the new API, and I'll check that it is the same storage the drawing reads. I'll also add the `StringFormats` alias that other files are gaining.

Tests should pin down a few things. First, `Updated` stamps the current ticks and the alert value, and resets `lastPrice` to NaN. Second, the drag conversion gives the converter's `FromScale` result when a converter exists and the raw `YToValue` when none does. Third, the label text and the committed price both round through the instrument, and nothing throws when the instrument is null. Fourth, the tooltips still come out for the body, edit and remove areas only while their rectangles are non-empty. Finally, the pen and brush selection still follows Low and High importance, with the normal and hover variants.